In the wrapper constructor that caches the Java class, a local variable has the same name as the class_ref field. Readers can mix up the short-lived local reference with the stored global one. The two should be clearly distinct, with behaviour unchanged.

Right now the constructor gets a local reference from JNIEnv.GetObjectClass (Handle) and stores it in a variable called class_ref. It then assigns this.class_ref from NewGlobalRef and calls DeleteLocalRef on the bare class_ref. That is correct, because the bare name binds to the local. But the only thing separating the field from the local is the "this." qualifier. If someone drops it or misreads it, the field could end up holding a local reference that dies with the native frame. Or the global reference could be deleted by mistake. The comment above already explains local-versus-global promotion, so the names should match it.

I'll rename the local to local_ref and leave the field as it is. Renaming the field instead would touch every other use of class_ref in the class for no gain. The JNI calls stay the same: one GetObjectClass, one NewGlobalRef, and one DeleteLocalRef on the same local. No test is needed beyond checking that the wrapper still resolves its class and that no local references leak.